The game hub has no typed way to reach the shelter kitchen's running service or its tutorial, and no central place for kitchen code to open kitchen-specific screens such as the baking tutorials window. Shelter and baking gameplay code, and the headless kitchen test harness, need both.

Right now the static Game class exposes the current GameService and a ClassicGameService cast, plus Saves, AssetBundles and Input as static instances. Shelter code has no equivalent accessor, so callers would have to cast CurrentGameService themselves everywhere. The ShelterGameService, with its tutorial, lives in a Shelter namespace, so Game needs a using for it. I'll add CurrentShelterGameService as an `as` cast, which mirrors the classic one. It returns null when another mode runs, so callers must null-check rather than expect an exception.

For screens, I'll keep one UIFacade instance on Game, created like Saves. Its BakingTutorialsWindow is only set while the baking kitchen is loaded, so showing the window outside that kitchen would dereference null. A test should pin down that the shelter accessor is null in other modes and non-null after a shelter start. It should also confirm that UIFacade is the same instance across accesses.